The manual ETAXSIGN update fetches its installer over plain HTTP, while the version check and the rest of the update site use a different URL. The installer should be downloaded over HTTPS. The update test should confirm which address is actually requested, not just that the file arrives.

Right now the download constant ETAXSIGN_URL_DOWNLOAD in ETAXSIGNManualUpdate points at an http address for ETAXSIGNUpdate.exe. I'll switch that constant to https and leave ETAXSIGN_URL_VERSION as it is, since only the download is in scope. The existing test drives btnCapNhat_Click through the menu handler. It checks that the file bytes match Launcher, that DateDownload is still "15/06/2021", and that there is one log line. None of those checks care which scheme was used, so a regression back to http would pass unnoticed.

To pin the scheme down, I'll keep a named reference to the UpdateSite fixture instead of discarding it. Then I'll assert that its Log contains the exact entry "GET https://update.example/etaxsign/ETAXSIGNUpdate.exe -> 200 OK". This probably relies on UpdateSite already recording requests in that format and serving https. That still needs a look before the assertion can be trusted. The existing byte and registry assertions stay unchanged.